In the code that builds slot patterns from translation keys, the local that holds the key with its slots blanked out is named `pasi`. The name gives no hint of what the string holds. I want it renamed to something that says "key without its slots," so the letter count and the split into fixed pieces read clearly. Behaviour must stay exactly the same.

For each key that contains '{' and matches RX_LUBANG, the loop replaces every slot with NOL and stores the result in `pasi`. It then uses that string twice. First it counts letters so that keys with fewer than 6 letters outside their slots are skipped. Later it splits the string on '\0' and takes the longest fixed piece as `Tanda`, the cheap substring test done before the regex. The name `pasi` is unclear and doesn't say that slots have been removed. A reader has to trace it back to the Replace call to understand either use. `tanpaLubang` ("without slots") matches the existing `Lubang` naming, so I'm choosing it.

This is a rename only. The declaration and both uses have to change together, and nothing else needs to. The split on '\0' still assumes NOL is the NUL character, as the comment says, and that assumption is untouched. The threshold and the Pola construction stay the same. Existing tests of pattern matching should pass unchanged. A quick check is that a key with fewer than 6 non-slot letters is still skipped and that `Tanda` is still the longest fixed piece.